The news window shows the newest entry's title and body exactly as they are stored in the news table. When those fields hold localization keys, players see raw keys instead of text in their language. The title and body should appear in the current language.

Right now PanelNews takes the first entry of _news and writes last.Title and last.Text straight into textTitle and textNews. The icon comes from last.GetIcon(). News entries carry keys, not finished text, so nothing is translated before display. NewsLocalization exists as the intended cache of news texts in the current language, but its Clear only throws, so it is not really usable yet.

I'll send both strings through NewsLocalization.GetText rather than calling Localization.GetText directly in the panel. That way each key is looked up once and kept in a dictionary until Clear runs on a language change. Clear must actually empty the cache, and something probably needs to call it when the language switches. That caller still needs a look. A plain text that is not a key should come back unchanged, and I'm assuming Localization.GetText behaves that way. The empty-list branch stays as it is. A test should check that a key shows translated, that plain text passes through, and that after Clear a new language is picked up.